The player script's method that shows the finish image is misspelled "ActivateFinsih", and the same kind of typo appears in field names in the race manager and respawn scripts. This makes the code harder to read and search. The names should be spelled correctly without changing how the race behaves.

The method that turns on the race manager's finishimg is named ActivateFinsihImage. It is scheduled with Invoke by its name as a string, once with a 5-second delay on the final lap and once with a 20-second delay. Because Invoke looks the method up by string at runtime, renaming the method alone would still compile. The finish image would then silently stop appearing. So both Invoke strings must change together with the method declaration.

I could switch the calls to nameof so the compiler catches future mismatches. I keep plain string literals to match the other Invoke calls in the file, such as "deactive", and to keep this a pure rename. The method is public, so scene-wired references like UnityEvents or animation events may still use the old name and need a look. The sibling fixes, playerVehicle and currentSpawnPoint, are private fields, so the compiler checks them fully. A test should confirm that the finish image still activates after the delay, with no missing-method Invoke message in the console.